Submitting a track sends its fields under the wrong form keys: the title goes out as the privacy value, the description as the title, the genre as an age restriction, privacy as the category, and the artist as the description. Uploads therefore land with scrambled metadata. Separately, the submit and thumbnail calls only appear to retry: a failed post is never sent again. Both should work as intended.

In the submit-track method the dictionary pairs each value with the wrong key: Title goes under "track_privacy", Description under "track_title", Genre under "age_restriction", Privacy under "category_id", and Artist under "track_description". I'll map them properly: Title to "track_title", Description to "track_description", Genre to "category_id", Privacy to "track_privacy", and send Artist under nameof(Artist), like Language and Credits nearby. License stays on "track_tags" and Album on "fp". Whether the server expects exactly these keys, and whether age restriction needs sending at all, still needs checking against the API.

The retry problem is structural. Every call passes GetClient().PostAsync(...) straight into SendWithRetry, so the task already exists and is running before SendWithRetry sees it. It cannot start a fresh request, so the count of 4 does nothing useful after a network failure. Passing a factory lambda instead lets it call PostAsync again on each attempt. This means SendWithRetry's parameter probably becomes a delegate, and every caller across the project has to change together, not just the two here. Content is built once outside the lambda and reused between attempts. For the form-encoded body that is probably fine. The thumbnail upload sends a multipart body with a stream part, though, and a stream that has already been read may be resent empty, so I need to check that. Tests should check that each field is posted under its right key. They should also check that a failing send calls the factory again, and that a success calls it only once.